The market depth code calls `logger.debug` with a trailing `null` second argument on its "Assert error" and symbol-creation messages. These calls should pass only the message text, so that the logging calls are consistent and carry no meaningless placeholder argument.

In the market depth handling, when an update or delete arrives for a key that isn't held, the code logs "Assert error in market depth update/delete" through `logger.debug(message, null)`. The update case then falls back to `Add(mdData)`. The `null` second argument carries nothing. It is probably left over from an overload that took a second parameter, such as an exception. The fix is to call `logger.debug` with just the message string. I am leaving the message text and the fallback behaviour exactly as they are.

The same two-argument pattern appears in the companion depth class. It shows up in the SymbolRecord constructor and in its update and delete assert paths, so I'm changing those sites too. Other callers elsewhere in the project probably need the same cleanup, and I still need to check them. I need to confirm that the logger has a single-argument `debug`. A test should check that an unknown-key update still ends up added and that an unknown-key delete is a no-op, with logging not throwing.